The launcher's own version, "1.4.0", is typed out as a literal in many places: startup log lines for both launcher and setup modes, the self-update check and its log messages, the registry values written at install, and the version line in the UI. The product name and the game's file names are also repeated as raw strings. Bumping the version or renaming anything means hunting down every copy, and a missed one makes the self-update compare against a stale version or logs report the wrong build. I want each of these values defined once, with every use following that single definition.

Right now this file compares the running launcher against the update manifest with m.ActionFor("1.4.0"). It writes "launcher 1.4.0 start", "setup 1.4.0 start", "launcher 1.4.0 is up to date", "launcher update 1.4.0 -> …" and "keeping 1.4.0" into the log. The theme-failure MessageBox uses the caption "Kingpin Legacy". The self-update step looks for a zip entry named "KingpinLauncher.exe". Other files repeat the same literals: the installer's registry values and install log, the version text in the main window, and the game updater's checks for "Kingpin Legacy.exe" and "Kingpin Legacy_Data". The self-update comparison is the dangerous copy. If someone bumps the version elsewhere and misses it, the launcher keeps deciding it needs updating, or never does.

The codebase already has a Config class that carries DevMode, so that is where I put the shared values. For this file those are LauncherVersion, ProductName and LauncherExe. Elsewhere the same approach needs GameExe, GameData, Publisher and page URLs. I also considered reading the version from assembly metadata. I prefer a plain constant: it is a string, so ActionFor and string concatenation take it unchanged, and the registry entries and UI show exactly the same text. I keep the values themselves identical, so nothing changes at runtime. Logs, registry keys and the zip entry lookup come out byte-for-byte the same as they do now.

There are some edge cases. The zip lookup still uses an OrdinalIgnoreCase comparison, so a LauncherExe value with different casing would still match an entry in the update archive. The exception messages still spell out "KingpinLauncher.exe" and "Kingpin Legacy.exe" literally. That is harmless for now, but they will drift if the names ever change, and they are worth folding in later. ProductName is used both as a window caption and, in the setup controller, as the install folder name. Both readings currently need the same value, but that ties the two together; if they should ever differ, ProductName should be split into two values.

The other files change alongside this one. The installer's registry LauncherVersion and DisplayVersion fallback switch to the shared version, and the Publisher value to Config.Publisher. The updater checks for the game exe and data folder, and the running-process lookup, use GameExe and GameData. The setup folder-picker uses ProductName. The payback and terms links use Config.PaybackPage and Config.TermsPage. PatchManifest gets a MaxChars limit, which replaces the inline 16 MB figure. Because these defaults are shared, someone still needs to sweep the rest of the project for leftover "1.4.0" and "Kingpin Legacy" strings.

A test should pin down that ActionFor(Config.LauncherVersion) returns Update for a manifest with a newer version and does not return Update for one with an equal version. It should also check that the self-update finds an entry named Config.LauncherExe in a sample zip, and that the installer writes Config.LauncherVersion to the registry.